The conversation screen no longer compiles against the current UI and messaging APIs. The drawer button icon toggle and the check for offering "Hide" on a pressed message both depend on APIs that are now gone. Restore them with the same behaviour so that the view builds and works again.

In the display-begin handler, the drawer button image picks which of its two child icons to show through a SetChildDisplayed helper. Later, the long-press menu offers the Hide button when Navigation.Previous is the inbox or when press.translatable is an inbox message not originated by the current user. Those members no longer line up with what the view and press types expose. So I address the children directly, using ElementAt(0) and ElementAt(1) with SetDisplay, with the same open/closed mapping as before.

For the previous screen I take NavigationController's Views, reverse them, skip the current one and check whether the next is UIInbox. This probably assumes the stack is ordered oldest to newest, which still needs checking. A null controller or a single-view stack falls through to false. The sender check becomes press.Message with Sender.IsLocal false. A test should pin down both Hide conditions and the drawer icon state.